In the sandbox web authenticator, leaving the login screen and coming back (for example, opening settings and pressing back) throws the user back to the authority URL. Any page they had navigated to is lost, and with forced credentials the cookies are wiped again. The Cancel item is also added to the options menu but never appears. Returning should keep the current page, and Cancel should be visible so the user can give up the login.

Today the web view is set up on every resume. OnResume re-reads the authority URL, callback URL and force-credentials flag from the Intent, and the comment says the authority URL is deliberately reloaded each time. The setup clears cache and cookies whenever m_forceCredentials is set and always calls LoadUrl(m_authorityUrl). So a plain pause and resume, or a recreated activity whose web view has restored its state, discards the page, its history and its session. I'll make both the clearing and the load depend on webView.Url being null. A view that already shows something keeps it, and a fresh one still gets cleared (when forced) and pointed at the authority URL. I would rather not stop running setup on resume altogether, because the settings still need applying. Keying on the view's own state also covers the restored case without a separate saved-state flag. I'll update the OnResume comment to match. The early return near the top stays as it is.

The menu problem is simpler. The menu-creation method adds the Cancel item as ShowAsAction.Always but returns false, which keeps the menu from being shown. It needs to return true. The test should navigate the web view to another page, start a different activity, press back, and assert that the URL is still that page. It should then choose menu Cancel and check that the pending login completes as cancelled.